On the older self-evaluation form, an employee can save a draft, reopen it through the EvaluationID in the page address, and then submit. Today that produces two Employee_Evaluation rows, the abandoned draft and the submitted evaluation, so reports and the evaluator's view can show a duplicate. Submitting a reopened draft should leave exactly one evaluation for the employee: the submitted one, in the Submitted workflow state. The stale draft should not remain. Tests should cover the save-then-submit path, not only a straight submit.

When the older form is saved or submitted, the page inserts a new evaluation, gets back its id as eResult, and attaches the evaluator to it. It never looks at the EvaluationID query string the draft was reopened with. Every save therefore creates a fresh row, and the original draft is orphaned. I could rework the save path to update the draft in place, but the ratings and evaluator rows are all keyed on the new id and written after the insert. Reusing the old id would mean changing how that insert and its follow-on writes work. It is simpler to keep the insert as it is and, once eResult is positive, delete the reopened draft. I'll call a new DeleteEmployeeEvaluationDraft on the evaluation class, passing the parsed id and the current user's id. That method still has to be written. It should probably delete only a row that is still a draft and belongs to that user, and it should also clear any child rows of the draft.

If the query string is missing or not numeric, long.TryParse fails and nothing is deleted, so a fresh form behaves as before. Deleting only after a successful insert means a failed insert never loses the draft.

For the test, I'm widening the OlderFormSubmitted helper to take the button to press and an extra query suffix. The defaults keep the existing callers unchanged. The new test saves with btnSave, then reopens the form with the draft's EvaluationID appended and submits. It then checks that no Employee_Evaluation row remains for the draft's id and that exactly one row with the returned id has WorkflowState 'Submitted'.